The wizard control that builds the project from the report data no longer compiles. The enumerations it uses to mark solar-gain entries as a horizontal overhang or an external obstruction, and to mark a new overhang as horizontal, have had their members renamed to upper-case names with underscores. Other parts of the project are being moved to the renamed members at the same time. The wizard needs to follow suit so the solution builds again. The overhangs and obstructions it creates and saves must keep the same kind and be stored exactly as before.

The wizard creates solar-gain records (`apporto`) in several places. There are two blocks at one loop level, two at a deeper one, two more inside a still deeper nested branch, and one pair near where `jp.GUIDApporti` is taken from the saved record. In each place it copies the overhang or obstruction dimensions from `agg`, sets `tipoApporto`, sets `TipoStruttura` to `STRUTTURA_OPACA`, and calls `writeOnDB(conn, File_DB)`. The type comes from `clApportoSolare.e_TIPOAPPORTO.AggettoOrizzontale` or `clApportoSolare.e_TIPOAPPORTO.ostruzioneEsterna`. Separately, `CreaAggetto` builds a `clAggetto` and sets `tipoAggetto` to `clAggetto.e_TIPOAGGETTO.AggettoOrizzontale`.

Those enum members have been renamed. They now use an upper-case, underscore-separated form, so the old identifiers no longer resolve. VB is case-insensitive, so a change of case alone would have compiled. The added underscores make these genuinely different names. The same kind of rename is going on elsewhere: `E_SINGOLO_SERVIZIO` now uses `H`, `W`, `L`, `V`; `E_SERVIZIO.SERVIZIO_H` becomes `H`; there are new names in `E_TIPO_OPACA` and `E_TIPO_STRUTTURAS`. The callers are being updated to match.

One option is to add the old spellings back to the enums as aliases, which would leave this file untouched. I don't want that. It keeps two names for one value and hides which spelling is current. It also goes against what the other callers are already doing. Pointing every reference here at `AGGETTO_ORIZZONTALE` and `OSTRUZIONE_ESTERNA` is mechanical and keeps one spelling everywhere. Nothing else in these blocks needs to change: the dimension copies, `STRUTTURA_OPACA` and the `writeOnDB` calls all stay as they are.

The main risk is the stored value. `writeOnDB` persists `tipoApporto`, and existing project databases probably hold those values as numbers. If the rename also reordered members or changed their explicit values, old files would be read back with the wrong type. I still need to look at the enum declarations to confirm that the underlying values of the renamed members match the old ones. A smaller point: `clApportoSolare.e_TIPOAPPORTO` and `clAggetto.e_TIPOAGGETTO` are separate enums. Both now have a member named `AGGETTO_ORIZZONTALE`, but each reference here is fully qualified, so there is no ambiguity.

I also need to search the rest of the project for remaining uses of the old member names in both enums, and in `Select Case` branches that read `tipoApporto` or `tipoAggetto` back. A build will catch missed references. It will not catch the same names used as strings, for example in serialization or in lookups by name, so those are worth a quick search too. I should also check that no other code in this file still uses an old name from the other renamed enums.

For tests, the important property is that behaviour does not change. Running the wizard on a sample input should produce solar-gain records whose stored type values match those from the previous build, both for horizontal overhangs and for external obstructions. The obstruction records should still have `OstruzioneEsterna_d` and `OstruzioneEsterna_h` set to zero. `CreaAggetto` should still produce an aggetto of horizontal type, with `AggettoOrizzontale_b` and `AggettoOrizzontale_a` scaled by 100 from the depth and height-from-ground arguments. Opening an existing project saved before the rename should show the same overhang and obstruction types.